The tree check list and the command manager have no tests. For the check list, pressing space on a selected row should add that row to the checks table, and pressing it again should remove it. While a child is checked, its parent should show as checked. For commands, clicking a menu item attached to a command should run it once, and disabling the command should disable the item. Both need tests so regressions, including platform-specific ones, get caught.

The test class already drives a few controls inside a real Form, for example the crumbs test that counts clicks and checks crumbs.Value. Nothing yet exercises XTreeCheckList or the command manager in Renraro.Win.CmdMgr. These are the pieces whose wiring most easily breaks silently, as the binding fixes elsewhere for Mono's BindingSource show. So I want two behavioural tests that go through the same paths a user would.

For the check list, I build a DataTable with an ID column as ChecksDataSource, load the existing tree() data and add a row in the Check handler. I show the form, select item 3 with SelectItemByID(3, 0), then press space. OnKeyPress is protected on Control, so I call it through reflection rather than SendKeys. That keeps the test deterministic and independent of focus. After the first press I assert that ID 3 is in the checks table. I also assert that Nodes[0] reports Checked through GetCheckState, which pins that a parent reflects a checked child. That probably assumes node 3 sits under the first root, and the tree() helper still needs a look to confirm it. A second press must leave the table empty. The handler only adds rows, so the removal is the control's own work, and that is what I am pinning. CheckState clashes with the WinForms enum, so I qualify it as Renraro.Win.CheckState and add the CmdMgr using.

For commands, I register a Command named "Go" that counts runs and add a ToolStripMenuItem to its CommandInstances. PerformClick should run it exactly once. Setting Enabled to false on the command should then propagate to the item.